The parameter that takes an object's parent Transform or GameObject is called "partner" in the resource and pooling APIs (ResManager.GetObj, EffectPlay.PlayEffect, ResourcesLoadManager.Load), and PlayEffect misspells "scale" as "scal". Callers read these names in signatures and IntelliSense. They should say what they mean, with no change in behaviour.

In ResManager.GetObj, the Transform argument named "partner" is used in only two places. A pooled object is reattached to it through SetParent with worldPositionStays false. A fresh instance is created under it through Instantiate. So it is plainly a parent, and the name misleads anyone reading the signature. The same misnaming appears in EffectPlay.PlayEffect, where "scal" is also truncated, and in ResourcesLoadManager.Load. There the UILoadData class keeps a "partners" list and a "partner" field that it passes to NGUITools.AddChild.

I will rename these consistently to parent, parents and scale rather than add a comment explaining the old name, because the names are the documentation. Behaviour stays identical, including the existing quirk that the layer is only set on fresh instances. Positional callers are unaffected. Any call site that uses the named argument "partner:" or "scal:" would break, so those still need a search. The existing ResourcesLoadManager test should be renamed too. It still has to pin down that the child count under the parent is 1 and that a missing resource yields null.